Row numbering added to a grid through CommFun.dgv_添加行号 breaks under Mono. The row's inherited style there has no font, so drawing the number fails when the grid paints. The numbers should paint in the grid's own font instead, and a test should cover this.

The RowPostPaint handler that dgv_添加行号 hooks up draws the one-based row index with e.InheritedRowStyle.Font. On .NET Framework that font is always filled in. Under Mono the inherited row style carries no font, so DrawString gets null and fails every time a row is painted. The fix is to fall back to the grid's own Font when the inherited one is null. That keeps the current look on .NET and still draws on Mono. Stock's dgv_Main_RowPostPaint draws its row numbers the same way, so it needs the same null fallback. Other RowPostPaint handlers that read InheritedRowStyle.Font probably need a look too.

The test should build a real grid with a column and a couple of rows, host it in a shown Form, and join it through dgv_添加行号. It then forces a paint with DrawToBitmap. The point it pins down is that painting the numbered rows completes without an exception.